Across the UI test suite, every test that opens a form repeats the same three steps: show the form, pump pending window messages, then carry on. Some test classes wrap these steps in their own private helper, and others spell them out inline. In this system-programs test class the pattern appears several times, for 月次更新, アップデート and Z_システム復元. I want one shared way to open a form for a test, used the same way everywhere, so the suite reads consistently and the behaviour stays uniform.

Right now each test in this class calls Show on the form and then Application.DoEvents before asserting. That covers the monthly update form reached through My.MyProject.Forms, two new アップデート instances, and the 復元 form. The DoEvents matters because these forms do their work when shown, such as the USB key check or the prefecture check, and the messages posted while showing must be handled before the assertions on answers.Texts and IsDisposed mean anything. Other test classes copy the same steps, and MastersTests keeps a private Open helper for them. The duplication isn't a bug, but it lets the steps drift apart between classes.

I'm putting a generic Shown(Of T As Form) next to Raise and KeyDown in the shared UserActions module. It returns its argument typed as T, so callers keep the concrete form type and can still reach members like Btn_開始 or lbl_見出. MastersTests' Open returned a plain Form, so I can't just reuse it, and moving it as-is would lose that typing. The generic version lets every class drop its local OpenForm body or Open helper. In this file the 復元 test builds its form before the Answerer is created, so there I only call Shown(form) inside the Using and ignore the return value. That keeps the original order.

The behaviour has to stay exactly as it is, with Show first and one DoEvents after it. No new test is needed. The existing assertions, including that the form is disposed after a failed check, should all still pass unchanged.